Several indexers misbehave on repeated or nearby runs. If Stop is called on an indexer instance, its next run on that same instance ends at once. Indexing a ZIP archive a second time adds duplicate entries instead of updating the existing ones. Inner files get a fullname that omits their own name and a fullpath that does not match their folder's entry. Path-scoped runs such as hashing also pick up files in sibling folders whose names begin with the target folder's name. Each run should cover exactly the folder asked for, and re-runs should be clean.

The indexers reset `_done` at the start of a run but leave `_stop` as it was. A `Stop()` from an earlier run therefore makes the worker loops break on their `_stop` check right away. The fix is to clear `_stop` next to `_done` in each indexer's entry point. The path filters build a regex of `^` plus the escaped `_path`, so "C:\a" also matches "C:\ab". I trim any trailing separator and then require either the end of the string or a `\` or `/`. That beats appending a backslash, because it still matches the folder's own entry. In the media indexer, `total` can be zero, so I also guard the progress division with `Math.Max(total, 1)`.

In `IndexZIP`, an entry's fullname joins only the first f.Length−1 path parts, so the entry's own name is dropped. A root-level file ends up with a bare trailing backslash. The fullpath goes through `Path.GetFullPath`, which may not match the folder entry's stored fullname exactly. I join all parts for fullname and drop `GetFullPath` for fullpath, so it is the folder entry's fullname. Because z has no _id, `Save` always inserts. I look up an existing document by fullname and merge the new fields over it, which keeps its other fields and its _id. I also hoist the stream so it can be closed on failure. The exact shape of that cleanup still needs a look.

The tests need to pin this down. The JPEG test should run the same instance, call `Stop`, and run again, expecting "From 1 indexed 1" both times. The ZIP test should run twice and still find exactly the three zipped names, with inner.txt's fullname being zip\sub\inner.txt and its fullpath zip\sub. The hash test should add a sibling dir+"x" with its own indexed file and still expect "From 2 hashed 2".